The dictionary and options helpers can only be called as static utilities today, so every call site repeats the helper class name and passes the dictionary first, as in `DictionaryUtility.MergeDictionary(mergedOptions, options)` or `KSOptionsHelper.ShouldSendSyncStatsInResponse(options)`. This makes option-merging and sync-stats code in the sync interface, ORM and utility layers noisy and harder to read. I want these helpers callable directly on the dictionary, options map or string they act on, and I want the call sites across the SDK moved to that form. Runtime behaviour must not change at all.

Today the ORM wrapper methods build a fresh `mergedOptions` dictionary, copy the caller's options into it with `DictionaryUtility.MergeDictionary`, and then either `Add` a flag such as isUpdateByPK or isDeleteByPK, or force isUpdateByPK to false with `DictionaryUtility.AddOrUpdateDictionary`. The sync-completion path asks `KSOptionsHelper.ShouldSendSyncStatsInResponse(options)` whether stats belong in the response. It then passes `options["getSyncStats"].ToString()` to `KSOptionsHelper.SendSyncStatsInResponse` and compares the result with `KSStatsOptions.True` to decide `sendLastSyncOnly`. The logic is fine. The problem is only the static-call shape.

I'm adding `this` to the first parameter of `AddOrUpdateDictionary` and `MergeDictionary` in `DictionaryUtility`, and probably to `GetValueForKey` too, since other callers already pass the dictionary to it first in the same way. The `KSOptionsHelper` methods need the same treatment, one on the options dictionary and one on the string. That part of the change still needs checking. I could instead inline `TryGetValue`/indexer logic at each site. I'm not doing that because it would bypass the shared `Lock` these helpers take and would spread the merge semantics around. Turning the helpers into extensions keeps one implementation, and the existing method bodies stay as they are. Extension methods remain callable in static form, so helpers I leave alone, such as `IsNonEmptyDictionary` and `TryGetValue`, keep compiling.

The edge case I care about is a null receiver. When a caller passes null options, `options.ShouldSendSyncStatsInResponse()` still dispatches to the static method with null. The outcome is the same as the old `KSOptionsHelper.ShouldSendSyncStatsInResponse(options)` call, so nothing new throws at the call itself. The places that call `Add` for isUpdateByPK and isDeleteByPK are left untouched. Those are the update, delete and delete-by-PK paths, and they still throw if the caller already supplied the key.

The other call sites need converting as well. These are the ORM delete builder, the sync progress notifier, the dependency and operation dictionaries, header overriding, the primary-key extraction, the error entry builder and the download response metadata. Tests should confirm three things. First, merged options still contain every caller key plus the injected flag. Second, isUpdateByPK is overwritten to false even when the caller set it. Third, the sync-stats decision yields the same `sendLastSyncOnly` for string and boolean `getSyncStats` values, as well as for null options.